Nothing tests the flow where a player opens a message on the message board, sees its replies, and answers it. We need coverage showing that clicking a message loads that message's replies, that an empty input sends nothing, and that a typed answer goes out as a reply to that message rather than as a new board message. Otherwise a regression in reply mode could post answers to the wrong place and go unnoticed.

The social tests already open the board through `OpenBoard`, which follows the friend-list route into `MessageBoardView`. Other tests cover leaving messages and emotes, but none cover clicking a `MessageListCell` to enter reply mode. I want a test that opens the board, waits for cells, and clicks the first one. After that the list should contain only the reply texts ("Nice place" in the fake server data). There should also be a `message/Reply` request carrying `message_id=11`. I check `game.Server.Requests` under its lock, as the other tests probably do.

Two cases matter for `LeaveMessage` in reply mode. With empty text, I run the game for a few ticks and assert that no `message/ReplyMessage` was sent. With "Thanks Mira", exactly one `message/ReplyMessage` should go out, carrying `message_id=11` and the text. Zero `message/LeaveMessage` requests confirms the answer did not fall through to the normal board-post path. Counting with `Sent` keeps the assertions exact, so double sends are caught too.

Entering reply mode probably touches the input field's placeholder, for example to show whom you are replying to. The `MessageBoardView` prefab's `inputField.placeholder` may be unset in the test setup, and that would throw. Rather than make the view defensive for a test-only gap, I give the prefab a placeholder `Text` in `OpenBoard` when none is set. Every board test then gets a usable placeholder. This should not affect existing tests, since it only fills a missing reference.